The SINTEGRA file comes out wrong in several cases. Two entry notes with the same number from different suppliers are merged in the 54 record, with one item sequence and one freight line. The 60M line for each day sums every coupon in the period. A period that starts or ends mid-month makes the 60R/61R cover the wrong days. Several records write a failure line but still report success. Running the generation twice may repeat lines and totals. The file should match the period and its data exactly, and any failure should show in the result, so a bad file is never delivered as good.

I start with the 54 record. Rows are grouped by CODNOTA, NFMODELO and SERIE, not by the supplier's CNPJ, even though the ORDER BY starts with ENT.CNPJFORN. The same grouping applies to outgoing invoices with FAT.CLI_CNPJ. The item counter restarts only when NumeroNota differs from ultimaNota. Two notes numbered 101 from two suppliers therefore share one item sequence, and the freight, insurance and expense totals are taken once for both. The fix is to add the CNPJ to the GROUP BY. The "note changed" test should also compare a CNPJ|Modelo|Serie key, held beside ultimaNota as ultimoEmitente. Comparing by number alone would still merge notes that follow each other in the sort. pesquisaValorTotalizar looks up totals by number only, so it needs the current row to pick the right emitter. Its signature grows by a DataRow, and its body and callers need a look.

The 61R has four problems. The month loop moves with xInicial.AddMonths(1). The end date is always the last day of xInicial's month, with no clamp to dataAte. A period from 15/12 to 15/01 therefore loses or gains days. I clamp xFinal to dataAte and move the next start to xFinal.AddDays(1), outside the inner block, so each month slice starts right after the previous one. The query groups by I.CODBARRA and I.ALIQICMS but orders by N.DTEMISSAO. That column is not in the grouping, so I order by the grouped columns instead. When a line fails to build, b stays true, so I set it to false there.

For the 60M, the coupon query for each reduction Z uses dataInicial and dataFinal, so every day's line carries the coupon range of the whole month. I filter by this.R60M.DataEmissao at both ends so each line gets its own day. I also set valRetorno to false in its failure branch. The 54 gets the same fix on resultado.

Other pieces still need a look. I need to check how the 10, 11 and 90 records react when EMPRESA is empty; they probably return true today even with no company. I need to check whether a SINTEGRA instance clears its line list and the 90 counters between calls to gerarArquivo. I need to check the 75 when a coupon item has an empty CODBARRA, because the product sort fails there. The top-level result must then come back false, and the file must contain "Houve uma falha ao gerar o registro 75.".

The tests use the seeded January 2024 data. The empty-company test deletes EMPRESA and expects false from gerarArquivo, from the 11, and from the 90 after a GERAL total. The reuse test runs gerarArquivo twice on one object, first with R50 and then with nothing selected. It expects exactly one 10 line and a "99" total equal to the real line count. The 54 test inserts a second note 101 from another CNPJ with 20,00 of freight. Each note should keep its own item 001 and its own 991 line carrying its own freight.

I pin the 60A/60M values for days 15 and 16: the totals 1508,00 and 8,00, and coupons 101–105 and 106–110. For 60R/61R I use the period 15/12/2023 to 15/01/2024. The 60R should exclude the bean sale of day 16, the 61R should keep day 12 and drop day 20, and a one-day period on the 16th should give just that day's 60R.